In the reader configuration code, the variable that holds the whole reader config JSON file is called `sLine`. That suggests a single line of text, which misleads anyone reading or changing this code. The variable should be renamed so its name says it holds the full configuration JSON. Behaviour must not change.

In two places the code reads the reader configuration file with File.ReadAllText, using Config.ReaderConfigFilePath plus GlobalConstants.READER_CONFIG_JSON_FILE_NAME. It stores the whole file content in a local string named `sLine`. That string goes straight into JsonConvert.DeserializeObject, and the nested configReaderJson value is then deserialized again. The name fits line-by-line reading, which this code does not do. It hides that the string is the entire JSON document, and a reader might wrongly think only the first line gets parsed. I'll rename it to `sConfigJson` in both methods so the two stay consistent.

This is a local rename only. Each variable is scoped to its own block, so nothing outside these methods refers to it and no signatures change. The only real risk is missing a use inside a method. Each method has just the read and the single deserialize call, so I'll update both together. Behaviour is unchanged, so the existing tests that load the config should still pass, and no new test is needed.